When a user chooses to change a patient's photo and then cancels the file dialog, the patient ends up with no photo at all. The current thumbnail disappears from the form and the stored thumbnail file is deleted. Cancelling should leave everything as it was. The existing photo should only be replaced once a new file has actually been picked.

Today, in the else branch that handles choosing a new patient photo, the code disposes Image_Patient.Image and sets it to null before opening the dialog. It then builds Chemin_Patient from Dossier_Photo, which is either a full local path or a folder under Url_Dossier_Photo plus a "Protrait" subfolder, and deletes Photo_Thumb.bmp there if the folder and file exist. Only after that does it call SelectTextFile. When that returns an empty string the method returns early, but the destructive steps have already run. That is why cancelling wipes the photo.

The fix is to move the dispose of Image_Patient.Image and the deletion of Photo_Thumb.bmp below the check that filenameToLoad is not empty. Then they run only once a file has been chosen. Chemin_Patient can still be computed first, because it does not depend on the dialog result, and it stays where it is. I am not adding any backup-and-restore logic. Reordering alone is enough, since nothing before the dialog needs the image released. One thing to check: if the chosen file is the existing thumbnail itself, it is still deleted before loading. That case is no different from today. A test should confirm that cancelling leaves both the displayed image and Photo_Thumb.bmp unchanged, and that choosing a file still replaces them, in both local and network mode.